The separating funnel's lid (gmeGaiZi) has no stored starting position. Once it is moved, the object cannot put the lid back where the model had it. The lid's original local placement should be kept so that later code can restore it or compare against it.

Today the _FenYeLouDou_S component looks up the lid by finding the child whose name starts with "4_FenYeLouDou". It stores the GameObject and nothing else, so the lid's model-defined offset is lost once something moves it. I plan to add a Vector3 field, v3GaiZiInitLocalPosition, and fill it from gmeGaiZi.transform.localPosition right after the lookup. I'm using local position rather than world position because the funnel itself gets carried around. A local offset stays valid relative to the parent.

Sibling objects such as the spherical funnel and the volumetric flask get the same field, so the pattern stays consistent. One risk is the order: the capture has to run before anything touches the lid. If the lookup returns null, this line will fail too, just as later uses would. The code that actually resets the lid still needs a look. A test should check that after opening and closing, the lid's localPosition equals the captured value.